Charts and strategies can ask for monthly bars only one month at a time. A multi-month series, such as two-month bars counted from January, is needed on a chart and inside a strategy. The bars should be built from history, keep updating from live trades, and come out the same whatever the local time zone is.

Today the test strategy BarRecorder only knows a boolean Month flag, so it can ask for a one-month series and nothing longer. On the data side, the Hyperliquid request has BarLength for fixed lengths but has no way to express calendar months. Months vary in length, so a TimeSpan cannot stand in for them. The Kucoin request sets BarMonths to 1 only when the granularity is below a month. I'm adding BarMonths to the Hyperliquid request, setting it from DataSeriesValue when the interval is OneMonth and the value is above 1, and aggregating through HistoricalDataManager.Aggregate with a zero length and a month count. Kucoin instead takes HistoricalDataManager.BarMonths for a month series whenever the granularity is below a month or the value exceeds 1.

BarRecorder's flag becomes a Months count, and the existing one-month test switches to Months = 1. The new theory runs under both no time zone and New York. It checks that the chart and the strategy's extra series hold the same slots from January: the two earlier bars plus the current slot. It also checks that a live trade lands in the current bar's high and close. The background subscriptions get a short delay before that live trade.